A sent translation project records nothing about which workspace options applied when it was sent. If those settings change later, such as grouped asset handling, media and document copying, including Geta content, or the restricted properties, the project's later processing follows the new values. Each project should keep a snapshot of the settings in force at send time, and of who created it.

Right now the project class holds its own editable fields, for example IsCopyAssets. The workspace-level switches live only on the workspace settings object: UseGroupedAssetHandling, plus the Geta, media and document copy flags now being added there. So anything that processes a project later can only read the live workspace configuration, and that configuration may have changed since the send. I want to copy the relevant values onto the project at send time. That means the grouping flag, the Geta, media and document flags, SendCompletedJob, the translate and copy property-id restriction lists, and CreatedBy. I mark each one ScaffoldColumn(false) so editors never see or change them. They form a record, not a setting.

I could store a reference to the settings object instead. I won't, because a reference still shows the current values and not the ones at send time. Other work remains. The send routine has to fill these properties, and the downstream steps (import, asset copying, completed-job handling) probably need to read from the project rather than from the workspace. The two IList<int> properties may come back null on projects created before this field existed, so readers must treat null as "no restriction". A test should send a project, change the workspace settings, and then confirm that the project still reports the original values and that processing follows them.